In the method that builds the machining parameter definition table for a given MprMachiningKind, the list that collects the definitions is called just `p`. It is declared at the top and then filled from two local helpers near the bottom, so the terse name makes the method hard to follow. I want the local renamed to something that says what it holds, with no change to behaviour. The table must keep the same entries in the same order, and the same exceptions must still be thrown when a kind has no macro or a macro lacks a core field.

Right now the method creates `var p = new List<Definition>()`. A long run of `Add(...)` and `Choice(...)` calls fills it, and at the end it is returned as `p.ToArray()`. Two local functions defined after the return statement capture `p`. `Add` looks up the macro field, maps its unit to a display string and appends a Definition built from the field's RawKey, DisplayName and Choices. `Choice` appends an entry from values the caller supplies. Because the helpers sit far below the declaration and only reach `p` through the closure, a one-letter name tells the reader nothing at the point of use. That is the whole problem: readability, in a pass that is also tidying unclear names in the edit and machining session code.

I am renaming the list to `definitions`, which matches the element type Definition. The other places to touch are the declaration, the return, and the two captured uses, one in `Add` and one in `Choice`. I am leaving the helper names and the inline `drill` flag alone. Changing those would widen the edit without making much clearer. I am also not changing the kind-dependent branching or the call order, since the comment says that order is the order in which the editor receives the parameters.

Since nothing semantic changes, the edge cases stay exactly as they are. A kind with no catalog macro still throws ArgumentOutOfRangeException. A missing core key still throws InvalidOperationException with the same message. `Choice` still wraps its choices array with MprSnapshotList.FromOwnedArray. Any existing test that checks the returned definitions for each kind, in order, should pass untouched. If there is no such test, one that pins the key sequence per kind would guard this and future refactors.